The printer setup library (022) refers to several scan settings by its own spellings, which differ from the member names of the common library's scan enums. Examples are BleedThrough_Removal, Book_Spread, AllowCommenting, Full, Gray, Mono, Level1 to Level3, UserPassword and Entire_Frame. A value written under one of those names cannot be read back into the matching common library enum today. Those names should resolve to the existing members of the same meaning. The numbers and the current names must stay as they are, so existing callers keep working.

Each affected enum in the common library facade has only one name per value. ScanBackgroundRemovalTypeListType has BleedRemoval = 1 and DiscolorationAdjustment = 2. The book output method enum uses BookSpread, Separate, FrontCover and FrontAndBackCover. The permission level enum uses Commenting, ExtractPage, FormField and PageLayout. The color enum uses FullColor, GrayScale and MonoColor. The encryption level enum uses LowLevel, HighLevel1 and HighLevel2. ScanEncryptionType uses Password and DigitalID, and ScanEraseType uses EntireFrame. Every one of them also has Undefined = -1. The 022 library uses other spellings, so a lookup by its name probably finds no member. The numbers themselves already agree: the new device-info code enums give each code the number of the common library member with the same meaning.

I could write a translation table, or change 022 to pass numbers instead of names. A table would sit apart from the enums and drift when members change. Changing 022 is outside this file. C# lets an enum member be defined as another member, so I add aliases such as Book_Spread = BookSpread, Level2 = HighLevel1 and UserPassword = Password. The name 022 uses then resolves to the same number, and existing names and values do not move. I place the aliases after Undefined, with a comment saying why they exist. The trailing comma after Undefined becomes necessary.

Duplicate values have side effects. For an aliased value, ToString may return either name, so code that prints these enums, or compares against the printed name, still needs a look. Enum.GetNames will now list the aliases, and Enum.GetValues will return repeated values. Any dropdown or list built from those calls could show duplicates. Name lookups are case-sensitive by default, so each alias has to match 022's casing exactly, for example Entire_Frame and Front_And_Back_Cover. The other facade enums, such as original type, file format, resolution and PDF/A, get the same treatment elsewhere.

A test should parse each alias and check it gives the number of its target member, for example Level3 is 3, Mono is 5 and AllowExtraction is 4. It should also check that every original name still parses to the same number as before. A check that each device-info code cast to the common enum lands on the member of the same meaning would tie the two sides together.